Plug-ins written with a different vocabulary for menu placement and enabling (for example a 2D file menu, a 2D help slot, or "enable when a 2D view is active") fail to build against the plug-in API. Those names should be accepted and mean the closest existing category, sub-slot or activation rule, so such plug-ins can register their menu entries without any host change.

Today MenuCategories ends at Help = 70, MenuEntryActivation has only Always, ActiveDocument and the two selection rules, and SubMenuCategories already has one alias, Help_About = PlugInHelp. The simplest fix is to follow that pattern: add more enum members that each equal an existing value. No new numeric values appear, so the host's menu building and any switches over these enums keep their behaviour. A translation layer in the host or renaming inside every plug-in would also work, but that means more code and more places to get wrong. The activation aliases need care. The host enables an entry per document and does not tell views apart, so ActiveView2D and WithDocument become ActiveDocument and AllViews becomes Always. An entry marked ActiveView2D will therefore be enabled whenever any document is active, and I note that in a comment.

Because several names now share a value, Enum.ToString and Enum.GetName may return any one of them. Anything that logs, displays or saves these enums by name still needs a look. The DxfImport plug-in switches to the new names, and the Win32 menu enums get similar aliases. A test should check that each alias equals its intended target and that the original members keep their numeric values.